The test harness's text view of the game cannot show which landmarks are visible on the world map. Nothing checks that the Shadar castle shows as ruins early in the story and as rebuilt once the player helps the masons at Yellowport. This story-driven map change needs coverage so it does not silently break.

The screen dump lists buttons and visible text, but a landmark that is only a sprite never appears in it. That means no test can see whether the map follows the story. I plan to list root objects that carry a SpriteRenderer and live in a region scene (build index 10 and up) as "(map) name", and only when the sprite's alpha is above zero, since fading to zero is probably how a landmark gets hidden. Gating on build index keeps sprites from the menus and other non-map scenes out of the listing. The Sokara region also needs its own scene, index 11, with views for each landmark. That includes separate ShadarCastleRuins and ShadarCastleRebuilt objects, so the swap shows up as one name appearing and the other vanishing.

The test should pin down both sides of the swap. Before anything happens, the ruins appear and the rebuilt castle does not. Then I go to yellowport.explore and click the "Aider les maçons…" option. After that, the rebuilt castle appears and the ruins are gone. Asserting the absences matters as much as the presences, because a bug that shows both sprites would otherwise pass. I still need to check that the ruins view's visibility really depends on the story flag that option sets.